When a zip is extracted with the "ask once" overwrite mode (ZeptatSeJednou) and the target folder already holds several of the archive's files, the user is asked only about the first one. If they answer No, that file is kept, but every later existing file is then overwritten silently. A "No" to the single question should mean "don't overwrite existing files" for the rest of the extraction, the same as a "Yes" already means "overwrite them all". Without that, users lose their existing files despite having refused.

In the extraction loop, the prompt is shown when the mode is ZeptatSeNaKazdy, or when the mode is ZeptatSeJednou and getAsker is not yet set. The comment says that in the ask-once mode the code asks only until the first prompt sets getAsker and after that overwrites without asking. A No answer only sets rewriteFile to false for the current file. Once getAsker is set, the later existing files fall through to the overwrite path no matter what the user answered. So the answer is remembered only when it was Yes.

The smallest fix is at the point where the dialog returns No. If the mode is ZeptatSeJednou, I switch the local prepsatSoubor to PrepsatSouborEnum.Nikdy. From then on the loop skips existing files, using the same branch Nikdy already has. I could instead keep a separate flag that remembers the first answer. But the enum already describes exactly the two outcomes (Nikdy or Vzdy), and reassigning prepsatSoubor reuses that logic without adding more state. ZeptatSeNaKazdy must not be touched, because it still asks per file. I also want to update the comment above the condition so it describes both the Yes and the No outcome.

The test builds an archive of two files, a.txt and b.txt, with content "novy". It puts copies with content "puvodni" in the target and extracts with ZeptatSeJednou. The prompt is a real MessageBox.Show, so the test needs a WinForms timer to answer it. On each tick the timer looks through Application.OpenForms for a modal form that has no DialogResult yet and has a private msgbox_text field, which is how the box appears under Mono. It sets DialogResult.No on that form and counts it. The call runs inside Hlaseni.Zachyt, which probably closes any message box the timer misses. That's why the timer interval is 1, so it answers first.

The assertions pin down three things: exactly one prompt appeared, and both a.txt and b.txt still contain "puvodni". The single prompt shows the ask-once part still holds. The unchanged b.txt is what the current code gets wrong. I need to add System.Linq for Cast and ToArray, and System.Reflection for the BindingFlags used in the field lookup.